Two combat bugs need fixing. First, if the player tries the locked bazooka and then takes the pistol, the rifle that was showing stays visible alongside the pistol. Second, when the walker enemy pool is full and not allowed to grow, the spawner seems to use up its spawn limit even though nothing spawns. It should instead wait until an enemy is free. Both bugs break what the player sees and how missions pace their enemies.

In the shooting code, ActivateGun hides every gun prefab of weaponTypeOb[selectedWapon] just before it overwrites selectedWapon. Trying a locked gun with tempEnable changes selectedWapon but leaves the visible prefab alone. So after ActivateGun(2, 0, true) and then ActivateGun(0, 0, false), the loop hides the bazooka's guns and leaves the rifle on screen. I could stop the temporary path from touching selectedWapon, but other code probably reads it during the trial. It is simpler to hide the guns of PreviousselectedWapon and set that field only on a real equip, next to selectedWapon. I still need to check that PreviousselectedWapon is set correctly when a saved gun is loaded at mission start. The test reloads a mission with the rifle equipped, tries the bazooka, takes the pistol, and expects Guns[0] to be active and Guns[1] and Guns[2] to be inactive.

For the enemies, the spawner needs to treat Getenemywalk finding no free enemy as "try again later" and leave SpawnLimitWalk unchanged. I need to look at the spawn loop in the enemy manager to see where the count drops. The test fills all ListenemyWalk entries with willGrow false, calls changeobjective(5, 1) and runs for a while, expecting the limit to stay at 5. It then frees entry 0 and expects the limit to reach 4 and that enemy to be reused.